The interop layer refers to native C++ types through opaque one- or two-letter structs. The CString layout is `g`, the CStrBuf layout is `av`, and the std::string layout is `bj`. Tests, helpers and the sample program all cast raw memory to these names, so anyone reading a test has to look up the struct's doc comment to learn which native object is meant. I want the string-related opaque types to carry names that say what they are, with std::string sitting under the `std` namespace. Every use across the tests and helpers should follow. Layouts and behaviour must not change.

Today the string tests build native objects by hand. They allocate raw bytes, cast the pointer to `g*`, call `Module1.StringConstruct`, and then pass the same pointer on to `StringAssign`, `StringPrepareWrite` and the other imports. The buffer test casts a stack block to `av*` for `StringBufferConstruct` and `StringBufferDestruct`. The std::string test casts to `bj*` for `StdStringConstruct` and `StdStringDestruct`. Those names tell a reader nothing. One hint that `bj` is a std::string, with text or a heap pointer at 0, length at +16 and capacity at +20, sits in a doc comment on the struct declaration.

I am renaming the three structs. `g` becomes `CString`, `av` becomes `CStrBuf`, and `bj` moves into the `std` namespace as `basic_string`, next to the existing `error_category`. The other choice the code suggests is to keep the short names and add more comments at the call sites. That would leave every cast in tests and helpers unreadable, and it scales worse than naming the type once. For std::string, putting it in `std` matches how the native type is actually scoped. I keep the doc comment describing the layout on the moved struct.

None of this may alter layout. `CString` keeps `Size = 4` and `[NativeCppClass]`. `CStrBuf` keeps `Size = 12`. `basic_string` keeps `Size = 24` and `Sequential` layout. The marshalling signatures change only the pointee type, so entry points, `ThisCall` and attributes stay exactly as they are. Because these are pointer parameters, the managed-to-native calls should be unaffected.

Other code has to change in step. The `Module1` extern declarations switch from `g*` to `CString*`, including `StringAssign`, `StringDestruct`, `StringCompare`, `StringFind`, `StringLeft`, `StringRight`, `StringLoadString` and the `StringConstruct` overloads. The managed helpers `StdStringTidy` and `StdStringAssign` take `basic_string*`, so that file needs `using std;`. The `Native.NewString` and `Native.Assign` helpers return and accept `CString*`. The sample program's stack slot casts and the storage tests change too. In this file I update the path helper that builds a CString at offset 12, the prepare-write tests, the shared-buffer copy test, the negative-length test, the buffer release test and the std::string construct/destruct test.

Other casts stay as they are. `ag*` and `aw*` still appear where the tests call `SimpleStringPreallocate` and `StringPrepareWrite`, and `ao*` remains the return of the path helper. Renaming those is a separate step, and mixing it in would widen the change. I also need to watch for any other file that still mentions `g`, `av` or `bj`. Since a leftover reference would fail the build, the compiler should catch them. The one thing to check is that the `std` namespace is visible wherever `basic_string` is used, especially in the test file. That probably needs a `using std;` or a qualified name, and I choose the qualified form in the tests.

No new behaviour needs pinning. The existing tests are the check, and they should pass unchanged apart from the casts. They cover buffer growth to 150 and 200, a shared buffer receiving its own copy, the length chosen at buffer construction, and the std::string fields after destruct reading length 0 and capacity 15. If all of these still hold, the rename kept the layout and calling behaviour intact.